When a user adds a condemnation (condenação) to the form, the form is not marked as changed. So closing or leaving the form gives no unsaved-changes warning and the new entry can be lost silently. Adding a condemnation should count as an alteration, the same way removing one already does.

IFormulario.HouveAlteracao returns the _HouveAlteracao field. Its comment says the field is set by adding, editing, deleting and by removing a condemnation, and cleared on load and after btnSalvar succeeds. In the code path that builds a condenacao from txtDscCondenacao, it is appended to _lstCondenacoes, the grid is refreshed with AtualizaGridCondenacao, and gridCondenacaoBotaoIncluirClick is invoked. None of that sets the flag, so a newly added condemnation leaves HouveAlteracao false.

The fix is to set this._HouveAlteracao = true right after the Add, matching how removal is said to be handled, and to update the property comment to say "adding or removing". I probably should confirm that gridCondenacaoBotaoIncluirClick does not reset the flag. A test should add a condemnation to a freshly loaded form and assert HouveAlteracao is true, then save and assert it is false.